The database updater's public entry point is spelled `ChechForUpdate`, and the code around it is hard to read. The private helpers speak of "packets" while the type is a package, and locals carry names like `scriptp`, `scriptpo`, `aa`, `res` and `DBVersionList`. The entry point should be called `CheckForUpdate`, and the internals should use plain, consistent names. Nothing the updater does should change: not the dialogs, not the counts it returns, not its rollback handling. Every caller, tests included, should keep compiling against the corrected name. Today the typo spreads to every call site and the vague names hide what the counts mean.

Right now `ChechForUpdate` reads the stored database version and returns 0 when the last package's version already matches it. If the previous package matches instead, it runs only the last package through `UpdatePackets` and returns 1. Otherwise it gathers every package newer than the stored version, orders them by `Sequence`, passes them to `UpdatePackets`, and returns how many there were. `UpdatePackets` asks once through a `SystemMsgBox`, then calls `UpdatePacket` for each package. It stops on the first null report, adds up the per-package statement counter `i` into `aa`, and shows a combined `ScrollMsgBox`. None of this logic is wrong for this task. The problem is the names: the misspelled public method, "Packet" where the domain object is a `ScriptUpdatePackage`, and locals whose meaning only becomes clear from nearby comments.

I want a pure rename. The public method becomes `CheckForUpdate`, the helpers become `UpdatePackages` and `UpdatePackage`, and the locals get descriptive names. In `CheckForUpdate` those are `lastPackage`, `previousPackage` and `pendingPackages`. In `UpdatePackages` they are `packages`, `statementCount` and `reports`, and the recheck routine's list becomes `dbVersionList`. The name `statementCount` matters most, because `aa` is easy to mistake for a package count. The existing comment already says it sums statements of committed packages, so I update that comment to use the new name. The other comments about odd return values stay as they are, because I am not changing any behaviour here.

I considered keeping `ChechForUpdate` as an obsolete forwarder so outside callers would not break. The method belongs to a class inside the application, though, so I think it is cleaner to rename it and fix the callers. I also leave the log text "UpdatePacket :" inside `UpdatePackage` untouched. Changing it might matter to anyone searching the logs, and it is not part of the code's interface.

Two small simplifications come along with the rename. The error path compares against `System.Windows.Forms.DialogResult.Yes`, but the same file already uses a bare `DialogResult` elsewhere, so the short form resolves. `ConfirmDBVersion` spells out `Obderen.Contracts.NPoco.DBVersion` once and `Contracts.NPoco.DBVersion` once. I shorten both uses to `DBVersion`, which only compiles if that namespace is imported in this file or the name is otherwise unambiguous. I need to check the using directives and probably add one.

Beyond this file, every call to `ChechForUpdate` has to change. The tests call it in several places, and the application probably calls it at startup too, so I will search the whole solution for the old spelling. The private helper renames are internal, but I should also check that nothing calls them through reflection or by string name.

The existing tests already fix the behaviour that has to stay the same, so they mostly need the call sites updated. On a fresh database `CheckForUpdate` returns 5 and shows exactly a `SystemMsgBox` followed by a `ScrollMsgBox`. A second run returns 0 and shows no dialogs. Pressing cancel on the confirmation leaves the version at 0.1.0.0. The case where a package fails against a pre-existing `Ingredient` table shows both dialogs and also leaves the version at 0.1.0.0. If all of these pass unchanged under the new name, the rename has altered nothing observable.